The test helper that walks the Create New Plan wizard still takes a workspace path. When the workspace box on the first page is empty, it types that path in. But the wizard now picks its own workspace: the session's one when it runs from the map, and the selected database when it runs from the catalog. Typing a path over that hides whether the wizard really chose the right workspace. The walk should accept only the plan name and use whatever workspace the wizard shows. The helper that posts each step should also be usable from other test classes.

Right now FinishWizard(f, sWS, sPlan) queues a first step. That step checks txtPlanWorkspace, fills in sWS if the box is blank, sets txtPlanName, and clicks Next. Both callers pass sWS: the helper that builds a plan from the map, and the catalog test that makes "PlanB". RunSteps does the posting. It is Private and dequeues one action per BeginInvoke until the queue is empty or the form is gone or hidden.

The fallback exists for paths where the wizard leaves the workspace box empty. Now the workspace should come from the session in the map and from the selected database in the catalog. If the test types sWS whenever the box is blank, a regression where the wizard fails to pick its workspace would go unnoticed. So I drop the sWS parameter and the fallback line. The first step then sets only the plan name and goes Next. I am not adding an assert on the workspace text inside the helper. The plans the tests then inspect already show whether the workspace was right, and keeping the helper as a plain walker fits its comment better. I will reword that comment to describe the map and catalog sources.

RunSteps becomes Friend so other test classes can queue posted steps the same way. The WizardTests class is heading the same direction: it now runs its walk from the wizard's own message loop. Both existing callers need updating to the two-argument call. I should check that nothing else calls FinishWizard with three arguments. The sWS variables in those callers are probably still used for other setup, so I leave them alone.

One edge case: a test that opens the catalog without a database selected would now stop at an empty workspace page. The driver probably answers a message box there, and the test then fails visibly rather than being quietly helped along. That is what I want. The tests should pin down two things. The map path should build the plan in the session's workspace. In the catalog test, PlanB should end up in the selected database, and the name list read afterward should include it.